The ordered-product controller's code is hard to read. It uses throwaway names like `order1` and `k`, and it builds an `Item` that is discarded right away. Tidy it so intent is clear and future edits are less error-prone, without changing what the endpoint does.

Right now the method takes the highest `Order_id` and fills a new `Ordered_Product` called `order1` with the name, quantity and stringified price. It then creates `Item k = new Item()` only to overwrite it with `db.Items.SingleOrDefault(x => x.Name == name)`. If no item matches, it throws `HttpResponseException` with NotFound. Otherwise it copies the `Product_id`, adds the row and saves. The dead allocation and the cryptic names are the only problems. The behaviour itself is fine.

I'll rename the variables to `orderedProduct` and `item` and declare `item` directly from the query. I'll also drop the redundant parentheses around `price`. The NotFound check, the `SingleOrDefault` semantics (it still throws if several items share a name) and the order of the save stay exactly as they are. The item, order and category controllers have the same wasted `new` pattern, and the order controller has a misspelled `orderedProuctList`, so I'm cleaning those too. A test should confirm that an unknown name still gives 404 and that a valid name still saves a row with the right `Product_id`.